Several small defects in the FFmpeg interop code cause failures that depend on the machine. The GetSystemMetrics import points at the wrong system library, so calling it fails. Copying a rectangle out of a picture computes the source row stride wrongly. The subtitle self-test looks for its .srt file relative to the current working directory rather than the application folder, and breaks when the path contains spaces or drive colons. The drawtext command script prints times in the user's locale, so decimal commas corrupt it on non-English systems. All of these should just work wherever the app runs.

GetSystemMetrics is declared with a DllImport of kernel32.dll, but that function lives in user32.dll. The P/Invoke layer probably throws an EntryPointNotFoundException the first time anyone calls it. The fix is to point the attribute at user32.dll. The signature itself (int in, int out) is already correct.

In the picture-copy routine I see three uses of av_image_get_linesize. One computes the destination stride from width, which is correct. Another computes linesize1 by passing src_pic.linesize[0] in as if it were a pixel width. That value is already a byte stride, so running it through av_image_get_linesize multiplies by the bytes per pixel a second time for packed formats. That throws off the source row offset for every row after top. linesize1 should simply be src_pic.linesize[0]. For a one-byte-per-pixel format the old and new values coincide, which probably explains why the bug went unnoticed. A test should copy a sub-rectangle from an RGB24 or RGBA frame whose linesize includes padding, then check the pixels row by row.

The subtitle probe currently checks File.Exists("test.srt") and hands the bare name to SubtitleInfo and init_ass_new2. That resolves against the working directory, which differs between IDE runs, shortcuts and services. I'll build srt_path once from Application.StartupPath with Path.Combine and use it in all three places, so the check and the filter agree on one file. The filter graph argument syntax treats colons and some other characters specially, so a full Windows path such as C:\… would break parsing. I'll wrap it in single quotes when passing it to init_ass_new2, the same way this file already quotes text elsewhere. I won't quote subtitles_path, because that value is probably used as a plain file path. One edge case remains: a StartupPath that itself contains an apostrophe would still break the quoting. I'm noting that rather than solving it here. Backslashes inside quotes might also need escaping depending on how init_ass_new2 builds the filter string, so that still needs a check.

For the drawtext sendcmd script, string.Format currently formats StartTime and EndTime with the current culture. In locales such as German, 1.5 becomes "1,5". That breaks the interval syntax and collides with the comma used as the command separator. Passing CultureInfo.InvariantCulture to both formatted lines fixes this. The leave line carries no numbers, so it can stay as it is. I need to confirm that System.Globalization is imported in this file.

Tests should run the script writer under a de-DE culture and assert that a dot is the decimal separator. They should also run the subtitle probe from a different working directory, with the app in a path containing spaces, and confirm the filter initializes.